When a club leaves for a tournament, the departure scene just closes and the game returns to the map. Members who have a lover should get a short scene in which those lovers bring them lunch. Couples then matter for club outings, not only for confessions. If no member has a lover, nothing changes.

SceneEnd currently sends a closing scene screen (34) in one of these directions: on to the year's ceremony, to the lesson gains (ZyugyoKekka) when ZyugyoIndex is set and SceneMode is 6, to the challenge result, or else back to the map. A club's departure is SceneMode 19, and it falls through to the map. The lunch scene (mode 21) therefore needs a hook exactly where 19 ends. I add that hook after the lesson check and before ZyugyoIndex is reset.

BukatuBentou gathers the lovers, swaps them into SeitoList as the new scene's walkers, and opens scene 21. When no member has a lover it returns false, so SceneEnd falls back to the usual map return and no empty scene opens. This is why the hook is written as a guard on the call's result and is not an unconditional branch. The doc comment on SceneEnd needs the new outcome too.

A test should cover three things:
- mode 19 with at least one coupled member opens scene 21 with only the lovers as walkers;
- mode 19 with no couples returns to the map as before;
- other modes stay unaffected.

Ending scene 21 itself probably falls through to the map, which needs a check.